The main form's Knowledge menu currently offers only the class hierarchy and the semantic network. The semantic patterns of the loaded knowledge set can't be browsed from there. Parsing a pattern's example does nothing useful. There is also no way to decide which of several competing patterns wins for a given set of role nodes. Add menu entries to open the patterns window and to set pattern priority for the pattern selected in that window. A parsed example should open in the TELRARA view.

Today the main form can open TELRARA, the hierarchy and the semantic network, but nothing reaches the patterns. The bridge already exposes ShowSemanticPattners through ISemantics (the name is spelled that way). It returns the PatternWindow for the loaded set. Until now that window attached its save and parse example handlers only in ShowPatterns, so a window built with a given set never raised them. That is moving into Load, so ParseExampleEvent now actually fires and I can subscribe to it from the form.

The bridge probably hands back the same window while it is open ("one window at a time"). So I keep the last window in a patternWindow field and only subscribe when the returned instance differs. That way repeated clicks don't stack handlers and open several TELRARA forms per parse. The handler runs OmniController.Process on pe.Pattern.Example and shows a TELRARAForm owned by this form. Errors there and in opening the window become message boxes, not crashes.

For priority I take the selection from that same window. If the window is missing, disposed or has nothing selected, a message tells the user to select a pattern first. Otherwise I gather each role's Node into a NodeList and ask the set's PatternSet.FindCandidatePatterns for the patterns that compete over those nodes. PatternPriorityPKDialog then shows them. I use the patterns window's selection rather than a separate picker, because the user is already looking at patterns there. The designer needs the two menu items wired under 知识. A test should check that the bridge's patterns window lists the loaded set's patterns after initialization.